Writing the EDI transfer order for an invoice whose receiver has no file-receiver IK set currently fails. reformatIK is handed Nothing and calls Trim on it, so no AUF file is written at all. An empty IK should instead come out as a blank 15-character field, so the order can still be produced for such receivers while the sender IK is written as before.

Today reformatIK in FormMain trims the IK and pads it to 15 places. When the receiver's DateiEmpfaenger is Nothing, that field probably reaches reformatIK unchanged, and the Trim call throws a NullReferenceException. That stops createEDIFile before the AUF file exists. I could add a guard at every call site that writes a receiver IK into the AUF. But the function already owns the 15-place formatting, so treating Nothing as an empty string inside it fixes every caller at once and keeps the padding rule in one spot. An IK that is present still gets trimmed and padded as before, so nothing changes for normal receivers. I'll add a short doc comment saying that Nothing yields an empty field.

The test should build one invoice, set DateiEmpfaenger to Nothing, and run createEDIFile into a fresh temp directory under the de-DE culture. EDI shows a modal database message for each field left as Nothing and waits for OK, so a timer has to close open modal forms or the test hangs. Then I read the AUF back with FormMain.readFile. Empfaenger_Nutzer and Empfaenger_Physikalisch should each be fifteen spaces, and Absender_Eigner should still be the padded sender IK, "123456789" followed by spaces. Other places that call Trim on a possibly missing IK are worth checking too.